The undo kinds for task operations have vague names: Completed, CompletedMany, Trashed, TrashedMany, Moved and MovedMany. They don't say that a task is the subject, "Trashed" doesn't match the "Deleted" wording the snackbar uses, and the "Many" suffix is awkward. Rename them so each one names the task action and whether it covers one task or several.

Right now TaskService queues undo entries with UndoKind.Completed or CompletedMany, Trashed or TrashedMany, and Moved or MovedMany. It picks the singular form when exactly one task is affected and the plural form otherwise. The copy comes from UndoCopy.Completed, UndoCopy.Deleted and UndoCopy.Moved, so the delete path already says "deleted" in the text while its kind still says "trashed". I want the names to read as a subject and a verb, with the plural carried by the noun: TaskCompleted/TasksCompleted, TaskDeleted/TasksDeleted, TaskMoved/TasksMoved. That fits the copy and leaves room for undo kinds about things other than tasks. The rule of one versus several stays as it is, and so do the undo callbacks.

The UndoKind enum itself has to change, along with every other reference to the old members. That probably includes the snackbar or undo queue code that switches on the kind, and any tests. I still need to check whether the kinds are ever stored by name, because a rename would break reading saved values. Tests should check that a one-task operation queues the singular kind and a multi-task operation queues the plural kind, for each of the three actions.